When registering a user fails, the register callback receives a bare 0 as the user id. This happens when the response is null, when the response carries an error, and in the later failure branches that report back on the main thread. A literal 0 does not say that no user exists, and if 0 ever became a real id, callers could not tell success from failure. Every failure path should report one clearly named "no such user" id, so callers can test for it in a single, consistent way.

Today the registration flow has four places that report failure through the callback, and each passes `0` together with `REGISTER_FAILED_ERROR`. Two of them run inline after the null-response check and the response-error check, each after logging through `QUADETRALogger.Logger.e`. The other two run inside `QUADETRALoom.Loom.DispatchToMainThread`. The error constant is already named, but the id is a magic number. A caller checking for a missing user has to hard-code `0` as well, and nothing ties that value to the idea of "no user".

I'm replacing the literal with a named constant, `USER_ID_DOES_NOT_EXIST`, in all four branches. I'm not changing the callback signature or adding a separate success flag, because callers already get `REGISTER_FAILED_ERROR` as the error. What's missing is only a stable, named id value. A new signature would ripple out to every caller for no real gain. I still need to check where `USER_ID_DOES_NOT_EXIST` is declared and what value it holds. If it isn't 0, existing callers that compare the id against 0 will change behaviour, so those comparisons need a look and should be switched to the constant.

While I'm in the file, I'm simplifying `UserParamsToDict` so it returns the dictionary initializer directly instead of storing it in a local `dict` first. The keys and values it builds stay exactly the same. A test should drive each failure path and assert that the callback receives `USER_ID_DOES_NOT_EXIST` along with `REGISTER_FAILED_ERROR`. The paths are a null response, an error response, and the failures dispatched to the main thread. The test should also confirm that the parameter dictionary still contains the same keys, including `deviceJailbroken` encoded as "1" or "0".